Exercises have no way to show their own settings. A user should be able to open a settings dialog from an exercise, change values such as a level maximum or duration, and have them saved for that user. Each exercise DLL should supply its own settings page.

Today CsGameDefinition.CreateGameConfigObject takes the namespace from GameClassName (everything before the last dot). It loads the exercise assembly through CsGameDefinitionIO.LoadGameAssembly, looks up the "GameConfig" type there, and instantiates it with the userId. The settings dialog needs the same lookup for a second conventional type, "GameConfigControl", which has a parameterless constructor. Copying the namespace and type resolution would duplicate that logic. So I'm pulling it into a private GetGameType(name) helper and adding CreateConfigControl beside the existing method.

GetType is called with throwOnError true. An exercise that offers settings but lacks the control type therefore fails loudly instead of returning null. Callers such as the dialog should probably only offer the button when HasConfiguration is set. A test should build a fake plug-in with GameConfig and GameConfigControl in the controller's namespace. It should check that the dialog opens, that OK saves the user file, and that a lowered level maximum takes effect.